When a row is inserted or updated with a key value that already exists in a UNIQUE or PRIMARY KEY column, the gateway does not reliably report a duplicate key to the host. A constraint failure can come back as some other error, or not as a duplicate at all. The host relies on that specific code to tell the user the record already exists and to handle it without treating it as a general database failure. Every UNIQUE or PRIMARY KEY violation should be reported as a duplicate key, and every other constraint failure as a database error.

Today Sql3GetDbError switches on ServerErrCode. It returns NO_ERRORS for SQL3_OK and GENERAL for SQL3_BUSY or SQL3_LOCKED. Only in the SQL3_CONSTRAINT branch does it check LastErr for "UNIQUE" or "PRIMARY KEY". The duplicate mapping therefore depends on ServerErrCode holding exactly SQL3_CONSTRAINT when the function runs. That probably does not always hold. The code may be an extended result code, or it may already have been reset: CrsrInsert sets ServerErrCode to 0 at its end. When it is 0, a failed insert maps to NO_ERRORS. CrsrInsert also has its own extra step that turns an SQL3_DUPLICATE rc into DUPLICATE_RECORD, which is a second and inconsistent route for the same situation.

I'll make the function fit what it is used for, which is classifying a constraint error. It starts from DATABASE_ERROR and switches to DUPLICATE_KEY when LastErr names a UNIQUE or PRIMARY KEY constraint. It no longer depends on ServerErrCode. A null LastErr stays DATABASE_ERROR. I'll drop the DUPLICATE_RECORD step in CrsrInsert so duplicates are reported only one way. The function no longer returns GENERAL for busy or locked, so I still need to check each caller. Any of them that can reach it with a busy or locked error, or with success, has to handle that case before calling.

Tests should insert a row whose id already exists and expect DUPLICATE_KEY. They should do the same for a duplicate in a unique index, and check that another constraint failure, such as NOT NULL, gives DATABASE_ERROR. The last-error text seen through LastError should still carry SQLite's message.